The insert, update and delete methods on ADT_tconfig_almacen_cuentacont return true whenever the stored procedure runs without an exception, even when it touched no rows and the transaction was rolled back. Callers therefore cannot tell a real write from a no-op: an update or delete that matched nothing looks like a success. I want each of these three methods to return false when nothing was written and the rollback ran, and true only when rows were actually affected. The doc comments should describe this.

Each of the three methods runs its procedure inside a transaction and stores an outcome in Resultado. When that is 1 it commits, otherwise it rolls back, and then it unconditionally returns true. The only path that returns false is the catch block. The comments even say so openly: the insert is "true once the procedure has run, even when it touched no rows", and the delete "that removed nothing still returns true". So the bool carries no information about the write. That is the problem.

The smallest fix is to return Resultado == 1 at the point where both the commit and rollback branches meet. That value is already the condition that chooses commit over rollback, so the return value matches what happened to the transaction exactly. I could instead fill pIntRowsAfect with the real count. But the documented contract leaves it at 0, and callers probably ignore it, so changing that is a separate decision. I'll leave it alone and keep the exception path returning false as it does now. The doc comments on the insert and update, and the inline comments in all three methods, need rewording to the new meaning.

One consequence is that callers that treated false as "exception happened" will now also see false for a no-op. Any caller that shows an error message on false should be checked, probably in the business layer, to see whether a zero-row update is an expected case there. Tests should cover, for each method, that a matching row gives true and a committed change, and that a nonexistent key gives false and leaves the table unchanged.